The unit tests and the battle tests each build their own battle scene: a player on an inactive holder, a sound player and a manager. The two setups have already drifted apart. The battle-test version also clears a number of manager flags, the cutscene flag and the loading-screen state. The unit-test version resets unit time scale and the global damage checkers instead. Tests can therefore pass or fail depending on which helper set up the scene and what an earlier test left behind. There should be one battle setup that every test shares, and it should reset all of this state.

Right now UnitTests has a private static Battle() and BattleTests has a private static StartBattle(). Both reset StandIn and null out manager.inst, player.inst, winner.inst, soundPlayer.inst and Pathfinder.inst. Both point GAME_DATA_DIR at a fresh temp directory, put player and winner on an inactive "holder" GameObject, and create a manager. Only Battle() sets unit.timeScale to 1 and clears unit.GlobalDamageCheckers. Only StartBattle() clears preventTurnEnd, STAYONNOPHASE and totalPause, resets fgm.cutscene and loadingScreen.isLoading, and sets loadingScreen.done. These are static fields that outlive a test. So a unit test can inherit a paused manager or a loading screen, and a battle test can inherit a slowed time scale or a damage checker left over from another class.

I'll keep the BattleTests version, because it already resets the larger set of state. I'll make it internal and add the two unit resets it lacks. I'll move the explanatory comment onto it, since that comment says why the player sits on an inactive holder. Then Battle() and its now-unused System and System.IO usings come out of UnitTests. The four unit tests (the fatal-hit test, the advance-stance test, the planned-path test and the stun test) call BattleTests.StartBattle() instead.

A shared fixture base class is another option. I'm not taking it because these are plain static helpers called at the top of each test. One internal static method keeps that pattern, and it means no test classes get restructured. Before deleting Battle() I need to check the rest of StartBattle. It has to build a manager with canWin and canLose off and noTransitionSound on, and a soundPlayer with an AudioSource and an empty sounds array, as Battle() did. If any of that differs, the unit tests' phase timing would change; for example, FramesTo(transition.PLANNING_PHASE, 30) is asserted to land between 1 and 29 frames. The temp directory prefix also becomes "tbattle" for the unit tests, which should not matter.

The existing unit tests are the check. They should still pass unchanged on the shared setup. In particular, the stun test still has to see the stun stop the walk and cost the next turn, and the path test still has to see movement at move speed. The battle tests also need to keep passing now that they reset time scale and damage checkers. Without these resets, a test that leaves a checker registered or a slowed time scale could fail a battle test depending on run order.